When the list scrolls to a card, the pager jumps to the next page if that card is the last one on its page. Separately, tapping a card sometimes leaves it unhighlighted and its index unrecorded, even though the click event still fires. Both should behave consistently.

The page for a card is currently computed as (indexCard + 1) / OnePageShowNum + 1. indexCard is probably zero-based, so the +1 inside the division pushes the last card of every page onto the following page. For example, with five cards per page, index 4 lands on page 2 instead of page 1. Dropping the inner +1, so the page is indexCard / OnePageShowNum + 1, maps indices 0 through OnePageShowNum−1 to page 1, and so on. A test should cover the first, middle and last card of a page, and the first card of the next page.

In the click handler, SetSelectCard and the assignment to selectIndex sit inside the same enclosing if as the block that unselects the previous card. Whenever that outer condition is false, the tapped card is never highlighted and selectIndex stays stale, yet onClickCardEvent is still raised. I'll keep the unselect of the previous card guarded where it is, but move the select and the index update out of the if so they always run. A test should cover every branch of that enclosing condition, including the very first tap.